The DXF metadata provider's failure path builds an empty result by passing ten nulls to AssetMetadataResult. That is noisy, and it breaks whenever the record's fields change. A failed extraction should produce an empty result without spelling out every field. The health-check exception variable also has an unclear name.

Right now, when DXF metadata extraction throws, the outer catch logs a warning and returns an AssetMetadataResult built from ten positional nulls. A nested try around the health check sets isHealthy from the report's findings. If that check throws, the catch logs at debug level, but the exception variable is named healthCheck, which reads like the check itself rather than the error. I want the failure return to be just new AssetMetadataResult(). That depends on the record allowing construction with no arguments, either through optional parameters defaulting to null or a parameterless constructor. AssetMetadataResult lives in another file, so I need to check that the change there is in place and that the defaults really are null. Otherwise a failed file would suddenly report non-null metadata.

I prefer this to a static Empty member because callers of the record probably already construct it directly. Other providers that still pass ten nulls should probably be moved to the same form. I'll also rename the variable to healthEx. A test should feed in a file that makes extraction throw and assert that every property on the result is null, matching the old behaviour.